Nursing records that round a time span to quarter hours overcount whenever the leftover is exactly a quarter. For example, 08:10 to 10:40 (2.5 h) is recorded as 2.75 h. Exact quarter-hour spans should keep their own value, and only a genuine remainder should round up.

Right now the code splits the span into whole hours plus leftover minutes and checks the leftover against 15, 30 and 45 using strict less-than. A leftover of exactly 15 therefore fails the first check and becomes +0.5. Exactly 30 becomes +0.75, and exactly 45 falls through to the next whole hour. The comment even describes 08:10 to 10:40 as "2.75", and that is the bug. Each boundary needs to be inclusive, so I'm changing all three comparisons to less-than-or-equal. I'll also update the comments, so the fall-through case now means "more than 45 minutes". Anything strictly between quarters still rounds up, so the intent stays the same.

The same quarter-hour logic is duplicated in another class that uses `decHour`, and it needs the identical change, or the two would disagree. Since the leftover is a decimal, 0.25, 0.5 and 0.75 times 60 should compare exactly. Tests should pin down the following:
- 2.5 h gives "2.5".
- Leftovers of exactly 15 and 45 minutes give .25 and .75.
- 14 and 16 minutes give .25 and .5.
- 46 minutes rolls to the next whole hour.
- A span with no leftover is returned unchanged.